When a background operation such as a move or a delete finishes and shows a message with this dialog, running under Mono can corrupt the drawing library. The dialog must work correctly no matter which thread asks for it, so that the app stays stable on Mono.

Right now the constructor of frmDialog builds its controls, sets inow to False, and calls ShowDialog() directly on whatever thread created it. Worker threads that report the end of a move or a delete therefore get a modal form on their own thread. Under Mono that dialog draws at the same time as the main window, and the shared drawing library gets corrupted. The fix is to marshal the ShowDialog call onto the UI thread. I find that thread by taking Application.OpenForms(0) as the main form. If it reports InvokeRequired, I call Invoke with a lambda that returns whether the result was DialogResult.Yes, and I convert that with CBool. Otherwise I keep the direct call.

I choose this over changing every worker caller because the dialog is the one shared point, so the callers stay the same. There are two edge cases. When no forms are open, main is Nothing and the code falls back to the direct call. The form itself is still constructed on the worker, which WinForms usually tolerates, but this probably still needs a check. A test should confirm that ynValue is correct from both a worker thread and the UI thread.